The action-log severity names are inconsistent. Some callers use Warning, others Warnings, and the names don't show how severe one level is compared with another. I want severity names that are uniform and state their rank, with every caller in the data-chart search updated so the project still builds.

In the data-chart search, when a term matches no filename or file entry, or no sample log entry, the code calls WorkingProject.AddToActionLog with LADRlib.ActionLog.ErrorLevel.Error. Elsewhere, callers use Error, Warning, Warnings and Info. The Warning/Warnings pair is probably a symptom of the enum drifting, and none of the names say where a level sits in severity. I'm renaming the levels to carry an explicit rank: Lv0_Info, Lv1_Warning and Lv2_Error. That makes ordering obvious at the call site and leaves no ambiguous plural. I'm not adding aliases for the old names, because that would let the inconsistency persist.

This is a pure rename. Each call keeps its current severity, so both messages here become Lv2_Error. Whether the analysis-log search should match this file's level is a separate question. Because the old members go away, every AddToActionLog and AddToSystemLog caller across the solution must move to the new names. The compiler will catch any that are missed. Any code that filters, colours or persists by level still needs a look, in case it depends on the underlying numeric values. A test should confirm that each new name maps to the same behaviour as the old level it replaces.